The menu handler that reopens an infant after the demographics/OB history form closes builds its new infant with a site-organisation lookup that passes empty placeholder arguments. That call should be a plain lookup that builds cleanly against the current config accessor, with the infant refresh behaving exactly as before.

After `frmNNMDemographicsOBHistory` closes, the handler re-selects the patient. It builds a fresh `NNMInfant` from `NNMConfig.NNMConfigItem("SiteOrgID", , )` and `infant.PatientID`, then casts the owning form to `frmNNMPtBase` to call `ResetInfant`, and calls `RefreshPatientInfo`. The two trailing commas leave two arguments explicitly omitted. That only compiles if `NNMConfigItem` declares at least two more optional parameters. This area is being tidied elsewhere too, for example `GarveFenNNM.NNMInfant` becoming `NNMInfant`. So the accessor's signature probably no longer fits that form, and even if it does, the empty slots are noise.

I could spell those arguments out with explicit default values. That would copy defaults that belong to the accessor itself, so I pass only the key and let the accessor apply its own defaults. Behaviour stays the same only if omitted and defaulted arguments mean the same thing, which I still need to check in `NNMConfigItem`. I also need to search for other calls written with the same trailing-comma pattern. A test should confirm that closing the demographics form from this menu resets the owning form's infant to the same patient with the expected site organisation ID, and that the patient info refreshes.